The bulk field editor form is hard to read and maintain because several names in it are wrong or misleading. The populate button's field is misspelled. The form's Load handler has the same name as the parameterless method that rebuilds state for the layer and selection, so the two are easy to confuse. Other handler names do not match the events they handle, and the lock-free add/remove helpers use opaque local names. I want the code to read clearly, with no change in behaviour. Resource lookups and control names that other parts depend on must keep working.

The form has a button field called _buttonPopuate. It is used in the designer setup, in the enable/disable logic inside UpdateFormState and OnFieldChange, as the AcceptButton, and in the Controls collection. The Load event is wired to a method named LayerAndSelectionChanged(object, EventArgs). That method attaches the SelectedValueChanged handlers and then calls a parameterless LayerAndSelectionChanged(). So two overloads share one name but do different jobs, and the delegate creation in InitializeComponent only picks the right one because of overload resolution. The handler fieldSelectPoPulateEdit has erratic casing. PopulationFieldChanged is really wired to _radioSelected.CheckedChanged, which has nothing to do with the population field. Inside LayerAndSelectionChanged, the selection count is stored in a variable named val.

None of this is a runtime bug. The cost is in reading the code: a maintainer looking at Load += LayerAndSelectionChanged would reasonably think Load calls the state rebuild directly, and miss that the handler hookup is deliberately delayed until load. The comment there explains that delay, so the method that contains it should be named after the Load event. I'll rename it to LayerFieldEditorForm_Load. That follows the usual Form_Event convention and leaves the parameterless LayerAndSelectionChanged as the only method with that name. For the same reason, fieldSelectPoPulateEdit becomes fieldSelectPopulate_SelectedValueChanged. PopulationFieldChanged becomes SelectedOptionChanged, because it responds to the selected/all option. val becomes selectedCount, which also makes the String.Format argument self-explanatory.

The add/remove helpers for _applied, _applying and _featuresRequested use the standard compare-exchange loop, with locals named d and action. I'll rename them to handler and assumed, which says what each one holds: the value currently observed and the value we expect to replace. The logic stays exactly the same in all six helpers. Delegate.Combine or Delegate.Remove runs on the assumed value, Interlocked.CompareExchange runs against the field, and the loop retries until the returned reference equals the assumed one. I'm keeping the loops instead of switching to a plain field-like event. These helpers are internal methods that callers use by name, and changing their shape would go beyond a rename.

One edge case needs care. The button's resource key and its Name string are both the literal "_buttonPopuate". ApplyResources looks up entries in the form's resource file by that key, so I rename only the C# field and leave both string literals alone. If I "fixed" the key as well, the button would lose its text, position and size unless the resource file were edited too. The Name might also be relied on elsewhere, which still needs a check. The designer comment above the block can stay as it is. The form's Name of "FormBulkEdit" also stays.

Every rename is private to this class. The button field, the handlers and the locals are all private or local, so nothing outside the file should break. A build will confirm that no reference was missed, especially the AcceptButton assignment and the Controls.Add call in InitializeComponent.

Since behaviour should not change, tests should pin down what is observable. After load, choosing a layer rebuilds the field selector. With a non-empty selection, the selected radio button is enabled and checked, and its text carries the selected count. The populate button is enabled only when a non-read-only field is chosen. The button still gets its localized text from resources. Adding and removing Applied, Applying and FeaturesRequested handlers still results in each handler being invoked, or not invoked, as expected.